When a VFK export's parameters have a missing or non-numeric "units" value, the native parser receives 0 as units instead of the documented default of 1. A bad or absent value should fall back to 1, consistently across every place that reads these parameters.

In CreateSvg, iUnits starts at the default of 1 and is then overwritten by int.TryParse on vfkFile.Parameters["units"]. The return value is ignored. TryParse always assigns its out argument, so on failure iUnits becomes 0. The existing comment even notes this, and it contradicts the summary, which says units defaults to 1. A null entry from a missing key fails the parse the same way. The other cadastre readers I'm touching make the same call with Int32.TryParse or int.TryParse, so they have the same fault and need the same fix.

I'll keep the single TryParse call and reset the value to 1 when it returns false. I'm not parsing into a temporary variable, because resetting in place is a small, uniform edit everywhere. The origin handling stays untouched. Other callers should still be checked for the same pattern. A test should pin down that a missing, empty, or non-numeric "units" gives 1, that a valid number like "1000" passes through, and that an explicit "0" still gives 0.